The log reader has two off-by-one limits. Setting the page size to 1 is silently ignored, so one record per page is impossible. An application-start marker line that ends right after its timestamp, with nothing following, is not recognized as a start and is read as content. Both cases should work.

The setter for OnePageCount only accepts values greater than 1, so assigning 1 leaves the old page size in place with no error. Any positive page size is meaningful, so the guard should reject only zero and negatives. Negative or zero values are still ignored, which keeps the current behavior for them.

The start-marker check in the parser requires the line to be strictly longer than LogSymbol_Start plus StartTimeFormat, yet it only reads a substring ending at exactly that combined length. A line that is just the symbol and the timestamp therefore fails the length test even though the substring would fit exactly. Making the comparison inclusive fixes this. The Substring call stays in bounds, and indexing the first digit stays valid as long as the format length is nonzero. The leading-digit test and TryParse still filter out ordinary asterisk lines.

Tests should cover setting the page size to 1 and reading it back, setting it to 0 leaving it unchanged, and a log whose start line has no trailing text being parsed as a new application start.